On the cup screen, the group dropdown should offer each group exactly once. After a group is picked, the bracket page should list each round once, with each semi-final tie joined to the final by its connecting line. Today this cannot be trusted: entries or rows may be repeated or left over, or lines may be missing.

The existing cup test already checks the fixtures list: three fixture rows and the round headers "Semi-final" and "Final". It stops there. It never opens the dropdownTitleBtn selector or looks at the bracket page behind the pageView. Those are the places where a list rebuilt on refresh or on selection would probably gain duplicate clones if old items are not cleared first. A tie's line2 connector may also be drawn for the wrong rows or not at all. Before I adjust anything in the screen code, I want to find out whether the popover and the roundItem rows are cleared before each rebuild.

The test should pin this down through what the player sees. Opening the dropdown must show exactly two listItemSample clones. After clicking the second one and swiping the pageView left, the roundItem firstTeamTxt values must read "Harbor City FC", "Northgate Athletic", then an empty final slot. Exactly two line2 objects must be active, one for each semi-final tie. h.errors must stay empty, so a null reference during the rebuild cannot slip through unnoticed.